The process indicator overlay and several other mobile components subscribe to service and view-model events and never unsubscribe. Once a component is removed, its handlers stay attached, which keeps it alive and lets it react to events after it is gone. Each component should detach its handlers when torn down.

Right now ProcessIndicatorComponent attaches UpdateIndicatorVisibility to ProcessIndicatorService.OnProcessIndicatorVisibilityChanged in OnInitialized. Its own comment admits the handler is never removed, because the class has no Dispose. The service probably outlives the component as a shared injected instance. If so, every component instance that is torn down stays referenced by the event, and later visibility changes still call into it and try to re-render it. The same pattern shows up in ProgressBar, AlertComponent, FileOperationProcessIndicatorComponent, GlobalDialogPopup, FilePasswordPopup, ShareKeyComponent, Footer and FileProviderSelectionPopup, so I'm fixing them together.

Blazor calls Dispose on components that implement IDisposable, so each class gets IDisposable and a Dispose that removes exactly what OnInitialized added. Where the handler is a method group, like UpdateIndicatorVisibility here, removing it by name works. Footer and FileProviderSelectionPopup subscribe inline lambdas, which can't be removed by writing the lambda again, so those need the delegate kept in a field. The stale comment goes away. A test should render the component, dispose it, raise the service event, and check that the handler no longer runs.